The Blast end-to-end test stops at the Blast main menu once the daily chips are collected. Nothing covers what a guest does next: open the game carousel, pick the first theme, enter a room and blast. A regression anywhere on that path goes unnoticed. The test should carry on from the menu into a room, blast once at the minimum bet, and check that the bet is taken, that the draw settles with XP gained and the ticket's payout credited, and that the HUD shows the final chip total. Its timing checks should also be less brittle.

Right now the test starts the app and taps through the daily token bonus. It then switches off nothing, taps BlastPlayBtn and collects the daily chips prompt. Next it waits a fixed RunFor(4f) and checks three things once: chips went up, the HUD label equals the chip total formatted with "N0", and the prompt is gone. The test name says it ends at the main menu with the daily chips, and that is where it stops.

I want the journey to go further, so I'll rename the test to say it collects the daily chips, enters a room and blasts for chips. The fixed four-second wait followed by one-shot asserts depends on timing. The HUD label probably animates or updates a little after the chip value changes. So I'll turn the collection check into a RunUntil on "chips increased and prompt gone", and follow it with a separate RunUntil for the HUD text. That waits only as long as needed and fails with a clear message.

From the Blast main menu I tap BlastGameBtn. I wait for ViewLottoCarouselContent and for its first card to have a DataVO and a hidden Loader, so the card is really populated and not just instantiated. Then I check the first theme's title is "Beach" and its first jackpot button reads "Bet 100". I tap that button, wait for LottoGameViewContent with a ticket DataVO, and confirm the blast button amount reads "100". These constants pin down the default content order and the minimum bet. If the config changes, the test should say so loudly.

Then I blast. I record chips and XP, tap BlastBtn, and assert the 100 is deducted right away. The draw takes time, so I use XP going up as the sign that it settled, waiting up to 15 seconds. After that, chips should equal the prior total minus 100 plus the first ticket's PayoutVO.Payout. I read the payout from the ticket and don't hard-code it, since the draw is random. A payout of zero still satisfies the equation. Last, the HUD label has to catch up to the new total.

One catch: a tutorial holds the draw's payout until the player passes it, and no tutorial prefab ships yet. Left on, the test would probably hang waiting for a payout that never comes. The least invasive fix is to set m_App.AppData.Config.TutorialEnabled to false in the test once startup completes and before entering the Blast flow. I'll add a comment explaining why. I'd rather not change the tutorial logic or the shipped config only to suit a test. This keeps the change inside this one file.

Edge cases worth noting: the carousel may render before its data arrives, hence the DataVO and loader checks. The room may appear before tickets bind, hence the ticket DataVO wait. Assigning carousel and room inside the RunUntil lambdas lets me reuse the instance the condition saw. The XP check assumes a blast always awards some XP. That seems right for this game loop, but I should confirm it in the draw code.